The wake-up coroutines in ForWater (WakeUping, WakeUping2, WakeUping3 and WakeUpingBot through WakeUpingBot3) all take a parameter called `obj`. That name hides which kind of character each chain handles. One chain drives the player through Sample, PlayerController and the joystick. The other drives a bot through NavMeshAgent and BasePersonController. Readers have to infer this from the component calls, and it is easy to pass the wrong object or edit the wrong chain. The parameters should be named for the character each chain expects. Behaviour, timings and coroutine chaining must stay exactly the same.

Two parallel coroutine chains in ForWater handle getting a character back on its feet after slipping. The first chain is WakeUping, WakeUping2 and WakeUping3. It waits, disables Sample, sets the Animator's GetUpFromBack and isSlip bools, re-enables Sample, and finally sets isWalk and turns the PlayerController joystick's raycastTarget back on. The second chain is WakeUpingBot, WakeUpingBot2 and WakeUpingBot3. It disables and later re-enables the NavMeshAgent, picks a randomSlip delay for non-"Wild" names, and switches the Animator culling mode to AlwaysAnimate and back to CullCompletely. It also re-enables wild persons on the level that are not in water, regenerates a random target, restores the body capsule collider, and reactivates active weapons.

Every one of these methods names its parameter `obj`. That is the whole problem: nothing in the signature says that the first chain only makes sense for the player and the second only for a bot. The only clues are the component lookups inside the bodies. The player-only lines, the Sample toggles and the joystick access through PlayerController, are what break if a bot is passed in.

The fix I want is a pure rename. The player chain takes `player` and the bot chain takes `bot`, and every use inside each body follows. I considered two heavier options. One is to change the parameter types to the concrete components, PlayerController or BasePersonController. The other is to cache the repeated GetComponent calls in locals. Both would change what callers pass or how lookups happen. The coroutines are started by string name through StartCoroutine with a single GameObject argument, so a type change would have to be matched at every call site and could fail at runtime rather than compile time. I am keeping the GameObject type and the method names untouched so that the string-based StartCoroutine calls, such as "WakeUping2" and "WakeUpingBot3", keep resolving.

I need to watch a few edge cases. The rename must be complete inside each method. If I miss one occurrence, `obj` would no longer be in scope and the build would fail, which at least makes the error loud. The Substring(0, 4) checks against "Wild" and the loop over levelController.wildPersonsOnLevel must stay textually identical apart from the identifier. The comment about keeping the get-up animation playing off screen still applies unchanged. I should not touch randomSlip or the WaitForSeconds values.

Nothing outside these methods should need to change. Callers pass the GameObject positionally through StartCoroutine, and parameter names do not matter there. Code elsewhere that starts these coroutines probably does so by string as well, but I will search the project for WakeUping to confirm that no caller relies on a named argument.

Since behaviour is meant to be identical, a test should pin down the observable sequence for each chain. For a player object, Sample should end up enabled, GetUpFromBack false, isWalk true, and the joystick's raycastTarget true after the chain completes. For a bot, the NavMeshAgent and BasePersonController should be enabled, the culling mode should be back to CullCompletely, and the body collider should be enabled. A "Wild" bot should also re-enable its non-water peers. Checking that this sequence matches before and after the rename is enough to confirm nothing moved.